Tests that need a bought game don't all get it the same way. Some set the purchased state directly, so they skip what a real purchase does, including saving it. Others repeat the store-answer and menu click sequence inline. I want every such test to reach a bought game the way a player does, through one shared path.

Here, the level-list test sets `R.gamePurchased = true` directly. The paid-purchase and restore tests each set `GoogleIAB.answerPaidForTests`, call `LevelSelection()` and click `BuyFullGame` and `BuyOK` themselves. Only the paid test waits 0.1 after `BuyOK`. Setting the field bypasses the menu's confirm path, where the game saves the purchase, so those tests never check the real flow. The boss, game-flow and level-end suites do the same, so I'm putting one buy routine in `GameTest` and calling it everywhere.

The routine ends on the level selection. Callers therefore must not navigate through `TapToPlay` again, and they set `levelUnlocked` after buying. The level-list test still saves and restarts after that. Whether `LevelSelection()` does exactly the same waits and clicks as the helper still needs a look. The tests should keep pinning the "Thank you! All levels unlocked." label and the button set: `Level1` present, `BuyFullGame` and `Level1Free` gone.